When the printer files are prepared, a failed copy from the Config folder into the program folder is silently ignored. The method can report success while a required file is still missing locally. It should return an error naming the file and the cause in that case.

Right now the loop over ArquivosNecessarios returns an error only when a file is missing from both the Config folder (Pasta) and the local folder (PastaLocal). The File.Copy into origem sits in a bare catch that swallows everything. So if the copy fails and the file was never in the local folder, the method still returns success and the later printer setup fails with a less clear error. I don't want to make every copy failure fatal, because a file that exists only locally, or an older local copy, should still be usable. So I'll catch the exception and check whether PastaLocal plus the file name exists afterwards. If it doesn't, I return ResultadoMetodo(false, …) with the uppercased file name and ex.Message.

The DLL routine copiarArquivosNecessarios has the same bare catch around its copy into the executable folder, so it gets the same check against pastaExecutavel. Its system-directory copy probably stays lenient, because failing for lack of rights there would be too strict. I'll also update the comments and the summary to match. A test should cover three cases: the file is only in Config and the copy fails, which must return an error; the copy fails but a local copy already exists, which must still succeed; and a normal successful copy.